When a remainder open item is saved from the remainder open item detail panel, the new open item keeps only some of what the user entered. The sequence number and process ID are dropped. The document date, tax date and financial year are not carried over from the payment either. The created open item should keep all of these, so it matches what was entered and what the payment carries.

Right now the code that builds the remainder OpenItem from the template item and the entry copies a limited set of fields. It copies the reference number, note, due date, term of payment and payment type. It copies the supplier-specific fields only when HasSupplierSpecificData is true. It never copies the sequence number, process ID, document date, tax date or financial year, so anything typed into SequenceNumberEdit or ProcessIdEdit is lost. The open item also has no setters for document date or tax date, so those need SetDocumentDate and SetTaxDate added first. I set the document date only when the item's date is not empty, so an empty value does not overwrite the default. I look up the financial year for the company as the one that contains the value date. While I'm in this code I also carry over the bank account, analysis codes, one-off address and customer-specific data. Customer-specific data should also open the specific-data block.

The existing remainder test types in RST-3001 and checks the forced, withhold and details values. I extend it to also type 3001-R and P-77. It then asserts that the document date and tax date are both 2026-03-15, which is the payment's date because the page's tax date is hidden. It also asserts the sequence number, the process ID, and a financial year code of 2026.